The Lazada chat session's start-up code is full of redundant casts. It casts `Account.Name` and every bot setting passed to `Chatbot` to string, and it wraps `Bot.BotInit()` in an explicit `Task<RsApi<object>>` cast before awaiting it. This noise makes the logging and bot set-up hard to read. The code should say plainly what it does, with no change in behaviour: the logger is named per account, the bot is initialised and hooked into the inbox, and init errors are still only logged.

Today the session sets `Log.Logger` from `ChatM.GetSerilogsAgent("Lazada", (string)Account.Name)`. It then builds `Chatbot` from eight account fields, each cast to string. Both at start-up and when the account is switched, it awaits `(Task<RsApi<object>>)Bot.BotInit()`. In the account-switch path the `Chatbot` arguments are already passed bare as `account.BotName` and so on, which suggests these members are already typed as strings. The casts probably date from a time when `Account` or `BotInit` was loosely typed. The sibling LazadaCoId session is being tidied the same way. It drops its Serilog cast and the explicit delegate constructions and already passes `Account.Name` bare. That is a good sign the types line up here too.

My plan is to remove the casts and nothing else. If `Account` is still `dynamic` in this class, the casts select the overloads at compile time, and removing them could change binding or push errors to runtime. So I need to check the field's declared type and the return type of `BotInit` before relying on this. If those types are concrete, the compiler confirms the change: the `RsApi<object> resp` assignment and the `string` parameters must type-check without help. The behaviour stays the same. `SecondaryBot` and `Inbox.botProcess` are still wired even when `resp.IsError`. A smoke test should start a session and switch accounts. It should check that the logger carries the account name and that the bot handles inbox messages.